The test project has two copies of the helpers that turn a drawn bitmap into per-row bit strings and parse zint `--dump` hex output into the same form. The copies have already drifted: only one strips spaces from the dump. I want one shared version that both the linear and composite reference tests use, so the comparison logic can't silently differ between suites.

Right now the linear test class has its own pixel-to-bit-string loop inside `ModuleRows(type, data, segmentWidth, composite)`. The loop reads each pixel's brightness against 0.5 and trims trailing light modules. It also has a private `DumpRows` that removes spaces, expands each hex digit to four bits and trims trailing zeros. The composite test class has near-identical private `ModuleRows(Bitmap)` and `DumpRows`. Its `DumpRows` does not remove spaces, so a space-separated dump would make `Convert.ToInt32` throw there. Its reference strings are unspaced, which is probably why nobody noticed.

The shared test helper class `Render` already exists, so I'll move both helpers there as public statics. I'll keep the space-stripping variant, because it accepts both dump styles. In the linear class, `ModuleRows(type, data, ...)` stays as a thin wrapper: it draws the image and returns `Render.ModuleRows(image)`. The private copies go, along with the `System.Linq` and `System.Text` usings that only they needed. `System.Linq` stays in the composite class because it still calls `Take`. `Render` gains `System.Linq` and `System.Text`. The existing reference tests pin the behaviour: the linear one compares full row arrays, and the composite ones compare only the leading rows against the dump. Both should pass unchanged, which shows the merged parser matches each old one on its existing data.